The app load screen stalls when there is no mask animator, or when the animator has no animation callback behaviour. The mask intro never reports completion, so loading never moves on. When the intro ends, it should proceed straight to the load tasks instead of hanging or throwing.

Today `PlayMaskIntro` only looks up `_animCallback` when `MaskAnimator` is set, and probably subscribes `OnMaskIntroComplete` to its `OnAnimationComplete` in that branch. It bumps `_pendingProcesses` only at the very end. If the animator or the `AnimationCallback` behaviour is missing, nothing ever calls `OnMaskIntroComplete`, so `totalTasks` is never set and loading stalls. `OnMaskIntroComplete` also unsubscribes from `_animCallback` unconditionally, which would throw if it were ever reached with no callback. A stale `_animCallback` from an earlier call could also hang around.

I'll increment `_pendingProcesses` first and clear `_animCallback` before the lookup. Counting up front means a completion that fires at once can't run ahead of the counter. If no callback is found, I'll call `OnMaskIntroComplete` directly, after one more increment. I need to check how `_pendingProcesses` is decremented elsewhere so the counts still balance. I'll also guard the unsubscribe with a null check. A test should cover a null animator and an animator with no callback behaviour: in both cases loading should continue without an exception.